The DNA shop does not persist everything it changes. Feathers are lost, and so are the saved position and rotation of pushable furniture such as fruit and chair. Progress then reverts after leaving the shop. All state the shop touches should be saved.

Right now save2 writes DNA, head, skin, pet and the egg state. saveA writes DNA and the furniture active flags "1A".."9A". Neither writes staticV.feathers or the pushable items' stored X, Z and Y-rotation (fruitOBJPX and its siblings). The doc comments claim that save2 and saveA, together with save, cover every value this screen changes, and that claim is false for these fields. I'm adding feathers to save2 next to the egg keys. The nine items' position and rotation floats go into saveA, because saveA already handles the furniture and I don't want a separate save path. The keys follow the existing uppercase style: FRUITX, CHAIRZ, LAMPYR and so on. Whatever loads these values probably has to read the same names, and I still need to check that.

For the tests, the reset scenario should still leave CHAIRX at 0 after the wait. That pins down that saveA writes the zeroed staticV values rather than leaving stale data behind. The pet scenario should now also click hub and assert that FEATHERS is stored as 1.